When assets finish loading, a Lua completion callback cannot start another resource download. Doing so changes the pending-callback dictionary while it is being walked, and that throws. Callbacks should be able to chain further downloads without breaking the loading flow.

Right now `OnAssetsLoaded` enumerates `m_dictTaskCallBack.Keys` directly. It calls each finished task's Lua function inside the loop and collects the task into a separate list, then removes those keys in a second pass. The comment already warns that a callback must not start another download. That is because starting one probably adds an entry to the same dictionary, which invalidates the enumerator. I'll walk a copy of the keys instead and drop the deferred-removal list. Each finished task is removed before its callback is called, so a callback that re-enters sees consistent state. Because the dictionary can change between iterations, I'll look the task up with `TryGetValue` rather than the indexer. A callback might already have removed a later key.

Edge case: if a callback adds a task that is already downloaded, this snapshot won't reach it. A test should show that a callback starting a new download doesn't throw and that its entry stays pending. Each finished callback should run exactly once and leave the dictionary. The loading UI should still close only when no Lua callback is waiting.